The XML doc comments on the private completion-event fields in this web-service proxy say the handler list is kept in "dc", "dd", "de", "df" and "dg". No fields have those names. The lists actually live in fields such as UpdateSecretPermissionCompletedEvent and CheckInByKeyCompletedEvent. The comments should name the real fields, so that anyone reading the compare-and-swap event code can tell which field each comment is about without guessing.

Each private handler field here, for example UpdateSecretPermissionCompletedEvent, CheckInByKeyCompletedEvent, WhoAmICompletedEvent, GetAllGroupsCompletedEvent and AssignUserToGroupCompletedEvent, has a summary. The summary says the event uses the same compare-and-swap pattern, the first one naming AddSecretCustomAuditCompleted, "with the list kept in" a two-letter name such as dc or dd. Those two-letter names match nothing in the code. The field the summary sits on is the list itself, so the comment points at an identifier that does not exist, and its origin is unclear. The fix is to put the real field name into each comment. A simpler option would be to delete the "kept in" clause. I would rather name the field, because the sibling proxy files use the same kind of short names and are getting the same treatment: the SSWebService90 and SSWinAuthWebService101 comments are being reworded to say AddSecretCustomAuditCompletedEvent, AssignSiteCompletedEvent, and similar names. Keeping the phrasing parallel makes the files read alike.

This changes comments only. Field names, the Delegate.Combine and Interlocked.CompareExchange loops, and any runtime behaviour stay as they are, so no test can pin anything down beyond the build still compiling. Further down this file there are probably more summaries carrying leftover short names past AssignUserToGroupCompletedEvent. I still need to check those, and any comments inside the add and remove accessors, so the same mapping is applied everywhere and no stray short name is left.